Unlocking a record through the Lock Manager goes wrong today. The request carries an Unlock operation, but the record ID and lock key are still put inside a Lock element. Unlock requests should carry the RID and LKey inside the element for the operation that was actually asked for.

The method builds its Lock Manager request with GenerateRequest. The LockRequest tag is chosen from blnLock, as either "Lock" or "Unlock". The RID and LKey entries, though, are always aimed at a parent called "Lock". When blnLock is false, the request therefore names Unlock as the operation, yet the record and key sit under a Lock node, or under nothing that matches. The server probably either cannot find the key to release or treats the request as malformed. The lock case works only by accident, because the two names happen to match.

I'll work out the operation name once, in a local, and use it for the LockRequest tag and as the parent of RID and LKey. That keeps the three entries from drifting apart again. I considered a second hard-coded branch, but it would duplicate the array for no gain. Nothing else in the method has to change.

A test should build an unlock request and check that RID and LKey end up under Unlock. It should also build a lock request and check that it is unchanged.